After a round of season games, nothing checks that the season screen's award pages show the real leaders from the records the server keeps. The wins page should list the starters of other teams who won that round's games. The hits page should show the batter with the most hits, with his hit count. If these pages drift from the server's records, players see wrong leaders. A test should hold this in place, the same way the other season jobs are already covered.

The existing season tests already get tickets, enter a new season, quick-play a round and return to the lobby. So I can follow the same job pattern: play one round, open the season screen, and compare what the client shows against the server account. The server account exposes seasonGames as rows. From the indexing I will use, they appear to hold the two team ids, the two scores and the two starting pitchers, but I should confirm that layout in the server code.

For wins, I take each game's winner side and keep that side's starter. A tie has no winner, so I map it to my own team and filter it out along with my own team's wins. The result should match the ranking's top P_Win entries that are not the user's team, compared as sorted subIDs. I probably should not compare against the UI text for this part, because ordering among tied leaders is uncertain.

For hits, I ask the ranking for B_HIT and require it to be non-empty. Then I read the award item components under SeasonMainAwardPlayerUI. I expect 15 pages, and I believe the hits page sits at index 8, after seven pitcher pages and AVG. That page must have a player portrait and a label carrying the top batter's HIT count. The page count and position are assumptions the test pins down, so I should check them against the prefab. Finally I return to the lobby so later tests start clean.